The interop layer that turns native plugin, service-URL, migration-URL and URL-info data into managed objects refers to native string and vector layouts through opaque names such as std.fm, std.tw, std.zb and std.aqh. Nobody reading the conversions or their tests can tell what each pointer is. These types should carry descriptive names so the layouts are readable and easier to maintain.

In this file, ConvertFromNative reads the plugin name at offset 0 and the version at offset 24. Both go through Module1.dfd after a cast to std.fm*, which is the narrow native string. ConvertFromNativeVector takes a std.tw*, the vector of 48-byte GacsPlugin elements, and sizes its list from the begin/end pointer difference divided by 48. None of this logic needs to change. Only the type names are the problem, so I'm renaming fm to NarrowString and tw to GacsPluginVector. I'm keeping the byte-offset arithmetic untouched and not introducing field-level structs. The goal is readability without touching layout-sensitive code.

The rename isn't local to this file. The same casts appear in the ServiceURL, MigrationUrl and GacsUrlInfo converters, in the NativeInput test helpers and in the converter tests, and they all need the same replacements. Alongside these I'm renaming zb to ServiceUrlVector, aqh to MigrationUrlVector and hm to NarrowStringData, plus the nested lambda-scope structs. The existing tests should still pass unchanged in behaviour. That covers three plugins from 144 bytes, an empty vector giving an empty list, and strings switching between the inline and heap buffers at the 15/16 character boundary.